The two tests that open an SNGPC movement editor the way the error list does (the entry-invoice editor and the other-exits editor) each repeat the same setup. Each one clears the editor's single instance, creates an attendant, hosts the control, loads a document, finds the items grid, types a value and presses save, then clears the instance again. Now that these editors share their instance handling, grid and save bar, the tests should share that routine as well. Each test should keep only what is specific to it: which document it loads, which field it edits and what it asserts.

Right now each editor test follows the same sequence by hand. It sets `_instancia` to null on the concrete editor class and opens an `Atendente`. It hosts `Instancia` inside `Hospedar`, calls the editor's own loader (`CarregarNotaPorFora(9043)` or `CarregarOutrasSaidaPorFora(9044)`), and fetches `dgvItens` through `Telas.Campo<GridView>`. Every edit is then a `Digitar` on the first line followed by `Telas.Acionar(tela, "btnSalvar_ItemClick", null, null)`, and the instance is cleared again after the using blocks. The two tests differ only in the loader call, the column and value they type, and their assertions.

The editors are changing underneath this. `UcMovimentacaoEntradaNFeSngpc` and `UcMovimentacaoOutrasSaidas` now derive from a generic `UcMovimentacaoSngpc<T>`. That base holds the static `_instancia`/`Instancia`, the bar with save and exit, and the protected `dgcItens`/`dgvItens`. Because the instance now lives on the generic base, I can write one helper generic in `T` with the constraint `T : UcMovimentacaoSngpc<T>, new()`. It resets `UcMovimentacaoSngpc<T>._instancia` before and after, opens the attendant, hosts the instance, runs a loader delegate and then hands the test a step callback. I'll call the helper `Editar<T>`.

The shape I want is `Editar<T>(Action<T> carregar, Action<Action<string, object>, Atendente> passos)`. The loader delegate is there because each editor loads through a differently named method, and I'd rather not add a common abstract loader to production code just for tests. The steps delegate receives a `salvar(campo, valor)` action that types into the grid and triggers save, plus the attendant so the test can assert on `atendente.Mensagens` between saves. That keeps the assertions inside the hosted scope, where they are today. I considered a helper that returns the editor and the grid and leaves disposal to the caller. That would reintroduce the using blocks and the instance resets in every test, which is the duplication I'm removing.

One thing needs a check before I rely on it. `Telas.Campo` and `Telas.Acionar` find members by name through reflection on the concrete instance. After the refactor, `dgvItens` is a protected field of the generic base, and the save handler probably lives on the base too, with the subclasses overriding `Salvar()`. I need to confirm the reflection helpers walk up to base types and find a member declared private on the base. If they only look at the concrete type's declared members, the lookups will fail. Keeping the string `"btnSalvar_ItemClick"` only works if the base keeps that handler name, and it still needs a look.

Edge cases stay as they are. The entry test still needs two saves: the first moves stock from lot E1 to E2 and reports "NOTA GRAVADA. CONTROLE: 9043". The second, after `DataFim_Ctr` is pushed to now, must be refused with the "PERIODO DA MOVIMENTAÇÃO JA FOI ENVIADO PARA O SNGPC" message. The other-exits test first types 7, which must be refused as larger than lot P1's stock while the stored quantity stays at 2. It then types 5 and expects "SAÍDA GRAVADA. CONTROLE: 9044". The `SNGPC..Controle` update has to run between the two `salvar` calls, inside the steps delegate, so the order of the scenario is unchanged.

The tests should still pin down what they do today, now exercised through the shared base. The first is the saved messages shown to the attendant. The second is the lot stock moving on a lot edit and a sent period blocking a later edit. The third is the quantity check against stock before anything is written. The final row counts and values are checked after the helper returns, when the instance has been disposed and cleared. Those database checks stay outside the helper call so they confirm what persisted, not what the open editor holds.